Many UI tests repeat the same setup: build updater settings from the test environment, create an eIDAS session manager and a main form, run the test body inside nested using blocks, and dispose everything at the end. This duplication hides what each test actually checks and makes the setup easy to get wrong. Tests should only state what they exercise. Some tests also need non-default settings.

Right now each UI test passes a lambda to Ui.Run. Inside it the lambda calls Env.Settings(), creates an EidasSessionManager with those settings and Env.Strings, then constructs a MainEidasForm from the strings, settings and manager, with both wrapped in using blocks. The configuration test follows the same pattern. It registers a dialog handler that ticks openStartCheckBox, fills in the proxy host and port, and clicks OK, then calls configure on the form. After that it reads the CSP config and p11eidas.cnf back from disk. That wrapper appears in every test class, and the differences are the arguments to Env.Settings, for example in the test that points at an unreachable server, and the configuration test's file assertions, which run after its using blocks have closed.

I want a helper on Ui that owns this lifecycle. It builds the settings, the manager and the form on the UI thread and passes the form and settings to the test body. It disposes the form and the manager afterwards. Any extra arguments are forwarded to Env.Settings so the server-down test keeps its overrides. The test body itself stays the same, except that the file assertions that run after configure now run before the form and manager are disposed rather than after, and they should still pass. I need to check that disposal order matches the old nested usings, with the form disposed before the manager.